When a wide-loop skill includes a Totem_Clean entry that is not first in its skill data list, the run time and pulse interval are taken from the first entry instead of the matching one. As a result, the cleanse totem lasts and ticks on the wrong schedule. The Totem_Clean entry's own time value and cool time should drive the effect.

The loop walks `_data.unitSkillDataList` with index `i` and picks out the entry whose `cmdType` is `SkillCommandType.Totem_Clean`. Inside that branch, though, everything is read from index 0. The positive-`timeValue` check, the computation of `m_nEffRunTime` (timeValue plus `m_nCheckStartTime`, which also becomes `m_nCheckEndTime`) and `m_nCheckLoopTime` from `get_coolTime` all use the first entry. When Totem_Clean happens to be at index 0, this works by accident. When it sits elsewhere, the effect length and pulse rate come from an unrelated entry. A zero timeValue on that entry can also wrongly keep the prefab's default times.

I'll switch those three reads to index `i` so the branch uses the entry it just matched. The condition before it is cut off above the branch, so I still need to look at it, but the branch itself needs no other change. A test should put Totem_Clean at a non-zero index with distinct timeValue and cool time. It should check that the run/end time equals that timeValue plus the start time and that the loop time equals its cool time. It should also check that a zero timeValue on that entry leaves the prefab times unchanged.